SameToGroup aborts when a multiline text (MText) carries the building-name mark, because it assumes every marked entity is a single-line text. It should skip such entities and group the rest. Separately, asking a block for an attribute value with "_read_" should never add a missing attribute to the block.

In SameToGroup, textEnts holds every model-space entity whose "ghcl" xdata says 幢名文字. The foreach then types its loop variable as DBText, which makes C# cast each element. An MText with the same mark throws InvalidCastException, and the command stops. Filtering with OfType<DBText>() keeps the loop body as it is and quietly passes over anything that is not a DBText. I prefer that to widening the loop to MText, which would need its own text handling. A test should mark an MText as a name, run SameToGroup, and check that it neither errors nor groups the MText.

In the attribute routine, when no existing tag matches atttag, the code appends a new AttributeReference. When attvalus is the "_read_" sentinel, which is probably a read-only request, that appends a tag nobody asked for. So I make the add conditional on attvalus not being "_read_". Tag matching stays case-insensitive.